If a remux to MKV is cancelled while mkvmerge or the verification is still running, the half-written MKV is left beside the original file. The cancelled job should clean up after itself. The unfinished or unverified MKV should be removed, while the original file and its library entry stay as they were, so the library stays consistent.

Today MkvRemuxService sets a target path next to the source and runs mkvmerge with the cancellation token. It then runs VerifyAsync and asks the database to switch the item's file. When the token fires inside the process run or the verification, the exception goes straight out of the method. The failure-handling path after it never runs, so the partial target file stays on disk. The same is likely true when the probe's output cannot be read and that throws. The database row is never switched on those paths, so only the file is the problem.

I will wrap the merge, the verification and the database switch in a try. The catch deletes targetPath and rethrows, so callers still see OperationCanceledException. Catching everything, not only cancellation, also covers unreadable probe output. File.Delete on a path that was never created does nothing, so a cancel before mkvmerge starts is harmless. The test copies a file, starts RemuxAsync, and waits until the .mkv appears, then cancels. It checks that the task throws, that the .mkv is gone, and that the item's RelativePath is unchanged.